The Spline and Piecewise interpolation modes do not reproduce even a straight line when resampling. Samples come out distorted, and nothing checks them. I want tests proving that both modes return the exact line when a linear signal is resampled onto a coarser grid.

The test already checks linear, quadratic and nearest-sample interpolation against a line, but not the two Hermite modes. Those modes compute the Hermite parameter from the position of xi[md] across the whole xi range instead of within the local segment. They also pick the segment by rounding cociente * md rather than flooring it, and they apply per-unit-x slopes without scaling by the segment width. I am fixing all three in the interpolation code, and this test should lock the fix in. A line is the right probe: one-sided differences and averaged neighbour differences both equal the true slope there, so a correct cubic Hermite reproduces it exactly, and the whole-range parameter breaks it.

The existing small sample set is too short. Spline reads the sample before the segment, and Piecewise reads two after. So I use x = 0..20 with y = 2x + 1, resampled onto 0, 2.5, …, 20. The step of 2.5 mixes integer positions, where the parameter is zero, with half positions in mid-segment. The last interior point probably lands at 17.5, and its idx+2 reads of 19 stay within range. I compare after rounding to 9 decimals, as the existing assertions do.